In the preview screen's steps grid, the URL column and the column for what the browser saw of it can sometimes be edited. This happens because the read-only setting does not always stick after the grid is refreshed. These values are recorded facts. Users should never be able to change them in the grid, whenever or however it is repopulated.

Right now the refresh method clears grid_Steps.DataSource and then binds it to GlobalData.getInstance().FilteredURLs. Straight after that, it checks whether the grid has any columns and, if so, marks the URL column (and the one after it) read-only. AutoGenerateColumns is on, so the grid builds the columns from URLData itself. They probably do not exist yet at that point when the grid has no handle or is not visible. In that case the Columns.Count guard quietly skips the lock. Any later rebinding regenerates the columns and loses the flag too.

I'd rather not add more defensive calls after assigning DataSource. Instead I'll move the read-only setup into a DataBindingComplete handler, which fires once the generated columns actually exist, and wire it up next to the other grid_Steps settings in the component setup. The refresh method then only resets the data source. I'm keeping the Count guard for empty or null bindings. A test should bind while the screen is hidden, then show it and refresh again, and confirm that both columns are read-only each time.